The scene player's "home" line currently prints the location readout text, which is the jumper's reverse-geocoded place, rather than the saved home name. The dump should report the saved home name and the readout place separately, so that tests can check each one on its own.

Right now the dump's "home" line joins gc.LocationReadoutText.text with playerLat and playerLon. That text is whatever the reverse geocode last wrote, not the player's stored home name. The test comment says as much, and it only matches " | 37.09024 -95.712891" because it leaves out whatever name comes before the coordinates. So the test cannot tell whether the stored home string survives a restart. I'll build "home" from p.playerHomeLocString and add a separate "location" line for the readout text. I could drop the readout from the dump instead, but it is useful state, so it stays.

On a first start the home string holds the default prompt "ENTER NEW LOCATION...". The test should pin down "home: ENTER NEW LOCATION... | 37.09024 -95.712891" and also "location: Coffeyville, Kansas, United States". The second check depends on the geocode having finished before Show(), and I probably need to confirm the harness waits for that. The later assertions in this test that match the old home format should also get a look.